The SharePoint list/view browser control no longer builds against the current DraraVan connectors and resource class. The list-type enum values it uses have been renamed: UnknownList is now Unknown. Its prompt strings are looked up through the wrong class. The control also imports a RaldaRex namespace it does not need. It should compile again and behave as before, so that an unset list type still shows every list on the site.

Today the browser keeps a `_listType` field that defaults to `DraraVan.Connectors.List.ListTypes.UnknownList`. `isCorrectListType` compares against `List.ListTypes.UnknownList` and returns true, so no filtering happens. `loadResources` reads `SPListViewBrowser_Prompt`, `SPListViewBrowser_ChooseView` and `SPListViewBrowser_ChooseSite` off `TelmeTro`. The same project-wide move is happening in the filter stages and the list-type selection stage. There `Issue` becomes `Issues`, `Event` becomes `Calendar`, `Link` becomes `Hyperlinks`, and the labels come from `Res` instead of `TelmeTro`. This file has to follow suit. I rename both uses of the unknown value to `ListTypes.Unknown` and point the three label lookups at `Res`. I keep the meaning of "unknown means no filter" exactly as it is, and the comment in `isCorrectListType` still describes that.

I also drop `using RaldaRex;`. Nothing visible in this file seems to rely on it, but I should check that the build stays clean without it. The short `List.ListTypes` form in `isCorrectListType` depends on `List` resolving to the DraraVan connector type, and that probably still works. I'll confirm it after the rename. Any caller or setter that assigns `_listType` elsewhere with the old names also needs updating. A test should pin down two things. First, with the default list type, every list on a site passes `isCorrectListType`. Second, the three labels show the `Res` strings.